In ScrollSelector, DoubleCheckPointingIndex uses unclear names: its PointerEventData parameter is called Data, and the raycast hit object is held in a local called Temp. Neither name says what the value holds, and Data breaks the casing used for event parameters elsewhere. Rename both so the method is easier to follow, with no change in behaviour.

DoubleCheckPointingIndex takes the current raycast's game object from the PointerEventData. If that object and its parent and grandparent exist, it loops i from 0 while i is below maxCount (10). Each pass logs the grandparent's name and returns i when the name equals "ItemSample" + i. Otherwise it falls through to -1. The logic is fine, but Temp hides that this is the object the pointer hit, and Data is capitalised like a type rather than named like the other pointer handlers' eventData. I'll rename the parameter to eventData and the local to hitObject. That matches the comment above it, which already talks about the object that was hit.

This is purely local: the parameter name doesn't affect callers, which pass the argument by position. The null checks, the name comparison and the Debug.Log text all stay exactly as they are. No other edit is needed in this file. A test would check that a hit two levels under an object named ItemSample3 still returns 3, and that a null hit or a missing parent still returns -1.